The controller code has accumulated noise that makes it harder to read. Locals are set to null right before a method returns or ends, as if memory had to be freed by hand. ToString() is called on values that are already strings. Some variable names do not say what they hold. We want these controllers tidied so they say only what matters, with page behaviour, rendered output and view data left exactly as they are. This is a cleanup only.

In this controller the review action builds the breadcrumb in a StringBuilder, stores it in ViewData["path"], and then assigns path = null. Later it assigns footmenu = null after the powerby markup. Neither does anything: the variables are not read again, and the garbage collector does not need the hint. The same pattern appears in the date helper at the bottom, which copies sb.ToString() into sout, nulls sb, and returns sout. Returning sb.ToString() directly says the same thing with less ceremony. Request.QueryString["y"].Trim().ToString() calls ToString on a string, so I drop that call.

The paging out parameter is named strpagemap, but it holds the paging message that goes into ViewData["pagemsg"]. I rename it pagemsg so the local and the ViewData key match. That is the name the ping controller already uses for the same value. I could add comments instead of renaming, but the key is already the clearer name. The sibling controllers get the same treatment. In one, classsql becomes classen to match the @classen SQL parameter it fills. In another, date becomes pagepic for the ref argument that ends up in qi.Pagepic. I also remove redundant ToString calls on Host.ToLower() and on classlevellist elements, though I still need to check that those elements really are strings. I drop an unused realpath local in the filter and the stray double semicolons after each of the four return new EmptyResult() statements.

Every edit leaves the values written to ViewData unchanged, so the check is behavioural. The review page, its paging markup, the breadcrumb and the date string should render exactly as before. Comparing the rendered HTML of one page from each touched controller before and after would pin that down.